The sheltered-fire check in the fire spread tests keeps its burn state in a local called `dopState`. The name is unclear and says nothing about what the state represents. The test would read better, and be easier to maintain, if that variable were named for the sheltered scenario it models. The test's behaviour and what it asserts should stay exactly the same.

The test builds a timber `BurnState` with intensity 0.75 and dampness 0.25. It steps it 16 times through `FireSpreadModel.StepFire` at 0.5 per step under the `shelteredWet` conditions. It then asserts that the fire is not extinguished, that its intensity is above 0.75, and that its dampness is below 0.15. Everything around this local is already phrased in terms of shelter: `shelteredWet`, `threshSheltered`, and messages like "sheltered indoor fire should dry out and stay burning". Only `dopState` breaks the pattern, and its meaning is unclear, so a reader has to work out from context that it is the sheltered fire.

I rename it to `shelteredState` to match the neighbouring names. I don't restructure the test or extract a helper, since the goal is readability, not new coverage. The variable is local to this method, so no other file or caller depends on it. Every use needs updating: the declaration, the loop reassignment, both `True` conditions, and the interpolated values in the failure message. The literal message text, the constructor arguments, the step count and the thresholds all stay as they are. The test should therefore pass or fail exactly as before.